The layout code in the ribbon panels uses meaningless local names such as num, num2 and num3. In RibbonTabRowToolBarPanel, for example, nothing says which value is the running horizontal position and which are the accumulated width and height. That makes the measure and arrange logic hard to read and review. I want descriptive names across these panels, with layout behaviour exactly as it is today.

In RibbonTabRowToolBarPanel, ArrangeOverride walks the visible children left to right with a running x position. Before each child except the first it adds a 7.0 gap, arranges the child at that position with full height, then advances by the child's desired width. MeasureOverride measures each child with unbounded width and the available height. It sums the widths with the same 7.0 gap and keeps the maximum height. All of this sits in variables called num and num2, so the reader has to work out their roles. I'll name the arrange accumulator offset, and the measure pair desiredWidth and desiredHeight. The 7.0 literal and the "only add the gap after the first child" check stay untouched, because this work is naming only.

The same pattern appears in the sibling panels, and I want them to read consistently. TaskTabControlPanel stacks vertically. There the names matter more: the height accumulator is the first variable but the returned Size takes the width first, so desiredHeight and desiredWidth make that swap obvious. RibbonTabHeaderItemsControlPanel, RibbonTabItemPanel and RibbonMultiRowControlGroupPanel get the same treatment. A useful test pins down child rectangles and desired sizes for a few visible and hidden children, to prove nothing moves.